When the status panel in the restaurant is closed and opened again, it shows the player (バーネット). However, if a party member was selected before closing, the equipment aptitude shown is still judged against that member. For example, a sword shows "[適正]" for the wrong character. A reopened panel should start on the player and judge aptitude for the player.

In rest_manager, the branch that opens the status panel sets now_panel to "status_panel" and select_chara_id to 8, activates status_panel and calls status_panel_set. It never resets now_member_choice. Stepping through members with next_now_status_choice changes now_member_choice. After close and reopen, the displayed character is probably the player, but the equipment-type line in rest_equip_panel_type probably still reads now_member_choice and judges aptitude for the previous member. The fix I want is to set now_member_choice to "player" in that open branch, next to select_chara_id. That way the panel's notion of who is selected is consistent from the start, instead of patching the aptitude lookup. I still need to check the other places that open the panel or that read now_member_choice.

The test loads the Restaurant scene and puts member id 2 in game_manager.members[0]. It opens the panel, advances to that member, and clicks status_panel_equip1, expecting "武器：短剣 [適正]". It then closes, reopens and clicks again, and asserts the name is バーネット and the type line reads "武器：剣 [適正]".